The vector helpers for the export-field list and the SymbolInfo list have meaningless short names such as eod, crh and cmi. Callers like ApplyCustomFields and DestroyExportFormat are hard to follow. Give these helpers names that say what they do, with no change in behaviour.

In this file, eod is the _Reserve for vector<CField*>. It forwards to cpo by casting the vector to std.ha*, because the 4-byte pointer elements grow the same way a vector<int> does. crh is the _Reserve for vector<SymbolInfo>. It reads the size through cmi, compares capacity minus size against _Count, and copies the elements before destroying the old ones. Nothing is wrong in the logic. The names just hide what each helper does, so a reader has to check the summaries every time.

I am renaming only, across the family: eod becomes ReserveExportFieldVector, crh becomes ReserveSymbolInfoVector, and cmi becomes GetSymbolInfoVectorSize. The siblings in the other files get matching names, including the push-back, init, destroy, tidy and inside-range helpers, and every call site has to follow. That covers PushBackSymbolInfo, PushBackExportField, ApplyCustomFields and DestroyExportFormat. I'm leaving helpers like cpo, cte and ctg alone for now. I'm also not touching the bodies, so that behaviour stays identical. Any existing tests around push-back growth should pass unchanged once they call the new names.